The spells tests check PlayerStatsScript.POWER_TYPE against bare integers such as 0 for a normal stone, 1 for fire and 7 for burst. They also bound the random pool power with a plain range of 5 to 9. A reader has to remember which number means which stone. The game code is moving away from these magic numbers toward named power-type values. The tests should use the same names so they read clearly and stay correct if the numbering changes. Test behaviour should stay exactly the same.

The spells tests compare PlayerStatsScript.POWER_TYPE with literal integers. After a spell wears off they expect 0. After the fire cast they expect 1. In the slingshot loop the expected burst sound depends on `type == 7`. The pool test checks `Assert.InRange(type, 5, 9)`. One assertion already uses Constants.ULTIMATE_TYPE, so the test file is inconsistent. Some checks are named and some are raw numbers.

The game code is moving to names for the same values at the same time. PlayerStatsScript resets POWER_TYPE to Constants.NORMAL_TYPE. Its SetPowers switch now keys on SLIMY_TYPE through ODIN_TYPE where it used the literals 5 to 9. EnemyScript's hit-sound switch uses NORMAL_TYPE and ULTIMATE_TYPE where it used 0 and 10. Once production code says NORMAL_TYPE, a test that asserts 0 checks the same thing but hides what it means. It would also break for the wrong reason if the numbering ever moved. So I want every power-type comparison in the tests to use the shared names.

I map each literal to its constant. 0 becomes NORMAL_TYPE, 1 becomes FIRE_TYPE and 7 becomes BURST_TYPE. The range 5 to 9 becomes SLIMY_TYPE to ODIN_TYPE, since the SetPowers switch ties 5 to slimy and 9 to odin. I don't add a helper or an enum inside the test. The Constants class is already referenced in these tests and is what production code uses, so a second mapping would only drift.

I have to be careful with the InRange bounds. Replacing them with names only stays correct while the temporary powers keep consecutive values with slimy lowest and odin highest. That holds today, but this assertion now relies on it more openly. The expected-shots line just below indexes a literal array with `type`. Its positions 0 to 9 line up with the current values: five zeros, then TMP_SLIMY_QTY through TMP_ODIN_QTY. That array still depends on the numbers. I leave it alone for now and note it as something a later change could turn into a lookup by name.

Not every literal should change. `Assert.Equal(1, Flying("Normal"))` and `Assert.Equal(0, Flying(stone))` are counts of flying stones, not power types, so they stay numeric. The score sums and frame counts in the run scripts also stay as they are. The burst-sound check needs care. `type` there is the loop's power code, so comparing it to BURST_TYPE keeps the same meaning, and the rest of the slingshot assertions are unchanged.

These are pure renames. Every assertion should pass or fail in exactly the same situations as before, and the scripted runs, frame counts and click positions stay untouched. The test that pins this down is the existing suite itself, run unchanged against the refactored game code. It should still show that the power resets to normal after a timed spell and that fire is active after the fire cast. It should show the burst sound plays only for burst shots and the pool stone is one of the five temporary powers. If any name maps to a different number than the literal it replaces, one of these tests should fail at once, which is the check I want.